The boosted-region error handling in Session uses short or misleading local names that make the recovery logic hard to follow. `li` holds the recovered statement position within the region. `line` is a syntax node, not a line number. `epRows` holds parsed snapshot values. In the execution loop, the SET handling names everything after XACT_ABORT even though the same branch also deals with ANSI_NULLS, QUOTED_IDENTIFIER and NOCOUNT. Please rename these locals so each name says what the variable holds. Behaviour, trace output and user messages must stay exactly as they are.

The boosted-batch failure path first calls RecoverBoostPositionAsync and stores the result in `li`. A negative value means no statement of the region completed. Otherwise the value indexes plan.Markers, the cursor resumes after that marker's Child, and error contexts are reconciled. The same variable then feeds the "boost.recovery" trace, the pause message for error numbers -2 and 0, and the "died mid-flight" message. A second copy of the pattern, ending in the "boost.fault" trace, sits at the end of the rows handler. Nothing in the shown code explains the name `li`, yet the value is read in many places. A reader has to infer from the comments that it is a position.

The blame variable is the more serious problem. It starts as controlNode, can be replaced by a node from plan.LineMap, and is then passed to PerformRouteAsync. It also supplies `.Span.StartLine` when building ErrorContextValues. Calling it `line` invites confusion with ex.LineNumber and the various StartLine integers around it, and the comment about shifting batch lines to source lines makes that worse. What it actually holds is the node that takes the blame, so I'll call it `blamed`. I'll rename `li` to `position`, because the existing comments already describe it as a position.

In the rows handler, the third element returned by ControlRowParser.Parse is called `epRows`. It is only used to replace frame.Snapshot, and the comment there speaks of snapshot values. I'll name it `values`. The tuple destructuring is positional, so renaming the local cannot change which element it binds to. I'm leaving `cr`, `extraSets` and `trailingErr` alone. They are short, but their meaning is clear from use.

In the execution loop, the PredicateSetStatement pattern variable and its locals are named `xact`, `xactOptions` and `xactOn`. The branch handles XACT_ABORT, ANSI_NULLS, QUOTED_IDENTIFIER and NOCOUNT, so these names describe only one of the four. I'll rename them to `set`, `options` and `isOn`. I still need to check that `options` doesn't shadow anything in the enclosing method. The code refers to `_options.Mode` with an underscore field, so a local `options` probably doesn't collide, but I'll confirm it compiles cleanly. `set` is a contextual keyword in C#, but it is legal as a local name, so that's fine too.

The alternative would be to extract the recover-and-resume sequence into a helper, since it appears twice. That changes structure, not just names, and the two call sites emit different trace events. I'll keep this change to renames so it stays trivially reviewable. The pieces that must not move are the interpolated strings. The trace still prints "pos=", the messages still read Markers[...].Child.StartLine, and the blamed node still goes to PerformRouteAsync with the same arguments. Only the identifiers inside the interpolations change, never the literal text.

Existing tests over boosted regions should pass unchanged. The ones worth rerunning check these things: the pause text for timeout and cancel, both with and without a completed statement; the blamed line when LineMap maps an error; and a frame's SetEnv and XactAbortOn after each kind of SET statement. If any of those lack coverage, they are cheap to add, but no new behaviour needs a test.